The grid tests build their object hierarchies by hand. Every child is created, parented and given a component in several separate statements, and the paging test for scroll arrows is the worst case. The setup hides what the test is actually checking, and it is easy to forget a parent, as happens with the two arrow sprites, which end up as loose root objects. I want this setup shorter and easier to read, in line with the tidying going on in the other test files. The tests should keep checking the same behaviour.

In the paging test today, the window is created inactive and given a ScrollViewReposition. A "Scroll" object is then parented by hand and gets a UIPanel with a 400 by 300 clip region, and after that a UIScrollView. A "Grid" object under it carries the UIScrollArrows. The Left and Right sprites are created with no parent at all. Each of the three pages is a UISprite: its size is set, then it is reparented under the grid and placed at 400 times its index along x. The same three steps, create, parent and add a component, repeat again and again.

I'll add a small generic helper, Child<T>(name, parent), that creates the object, parents it and returns the added component. Chaining the results lets each level of the hierarchy take one line. Page sizing and placement become a single tuple assignment, the same style the layout and widget tests are moving to.

Two subtle points need a look. First, the arrow sprites will now live under the window. So they probably stay inactive until window.SetActive(true) runs, rather than being active root objects from the start. That seems closer to a real scene, but the arrow visibility assertions need checking afterwards. Second, UIScrollView is now added to "Scroll" before UIPanel rather than after. If UIScrollView's setup looks for its panel early, that order could matter. I'll confirm the test still behaves the same, and swap the order back if it does not. The clip region, page sizes and positions, and the half-second run stay exactly as they are, so the assertions should not change.